In the email parser, an email ID that contains tab characters fails the valid-ID check. The mail itself stores the ID with tabs stripped, but the check reads the raw text. The check should see the same cleaned ID as the mail so that indented XML parses correctly.

When the parser meets an emailID element, it copies the element's InnerText into valueEmail.emailID and strips tabs from that copy. It then adds the untouched InnerText to the dictionary under "emailID". The comment says this split is deliberate, but it means the valid-ID check, which reads from the dictionary, compares a tab-laden string while the mail carries the clean one. Indented XML therefore produces IDs that look invalid even though the stored ID is fine. I'll add the already-cleaned valueEmail.emailID to the dictionary rather than call Replace a second time on InnerText, so there is a single source for the cleaned value, and I'll update the comment.

Only tabs are stripped. Newlines or spaces around the ID would still reach the check, so that may deserve a later look. Dictionary.Add still throws on a duplicate emailID tag. A test should feed an emailID wrapped in tabs and confirm that both the mail's ID and the value the check sees come out tab-free and pass.